The platform manager window only has tabs for Status, Repository, Authentication Provider and Notification Server. An administrator cannot use it to see or edit the administrator contact details that users are shown when they need help. Grooming cannot be managed here either, and neither can the applications and users registered with the repository. Those screens should sit in the same tabbed window, after the existing tabs, as "Administrator", "Grooming" and "Applications and Users". Automated UI tests must also be able to reach every page's controls, the repository page included, through the main form.

The form's constructor builds each TabPage with a white background and, for every tab other than Status, docks a page control into it. The pages for the authentication provider and the notification server are also stored in public properties with private setters, next to their tabs. The repository page is the odd one out: it is created inline and added straight to RepositoryTab, so nothing outside the form can get at it. Tab order is fixed by the single AddRange call on _tabControl.

The need is that the new administrator, grooming and applications-and-users page controls already exist as UserControls, but nothing hosts them. Each of them subscribes to ApplicationModel.Default events itself and does its own loading. For example, AdministratorPage reloads on PulseRepositoryStatusChanged and keeps its content panel disabled until the repository status is Good. So the form only has to construct them and place them. The new tests also reach in through properties such as _pm.Form.RepositoryPage, AdministratorPage and AdministratorTab, and then look up named child controls. That means the repository page has to become a property too.

I follow the pattern the file already uses rather than building the tabs lazily or through a loop or lookup table. Each page becomes a public get-only-from-outside property, assigned once in the constructor and added to its tab. The three new tabs get the captions "Administrator", "Grooming" and "Applications and Users" with the same white background, and they go at the end of the AddRange array so the existing tab positions stay as they are. Creating every page up front matters. The pages listen for model events from construction, so they are already current when the user switches to them. The tests likewise select a tab, then reload the repository and wait for the page to fill. Changing the repository page from an inline instance to a stored property does not change its behaviour. It is still docked to fill RepositoryTab.

Anything else that navigates by tab, such as the tab navigation method documented just below these properties, probably works unchanged with the new TabPage properties, but that needs a check. The tests should pin down several things. Selecting AdministratorTab and reloading the repository should fill the contact fields from stored data and enable _contentPanel. Saving should produce the confirmation message. The repository page, reached through its new property, should still test, list, save and remove the registration. The grooming and applications-and-users tabs need the same kind of reachability checks.